Copying a database record into a TableObject is written out as the same column-by-column loop in several places. These include the load-by-id lambda, ReadRow, the GetTableObject extension, the condition lookup and the WawiDataRow read. The copies can drift apart. Every read path should fill rows the same way.

Today the load-by-id method builds its row inline. It creates the instance through Activator.CreateInstance(type, true), calls SetColumn for each field of the record, and then sets WawiDatabase. The private ReadRow(Type, IDataRecord) in the same class already does exactly this. The other readers repeat the same loop: the GetTableObject extension, the condition lookup in TableObject, another lookup that sets WawiDatabase from select.Database, and the WawiDataRow reader, which still calls SetValue per field. The duplication is why any change to how columns are taken has to be made six times. SetColumn's property lookup is also being reworked in TableObject, so the copies should funnel into one place.

I give TableObject an internal SetColumns(IDataRecord) and point every loop at it. Here the lambda just becomes record => row = ReadRow(type, record), so the row is built once, with WawiDatabase set to this as before. The WawiDataRow path moves from SetValue to SetColumns, and I still need to check that this maps its columns the same way. A test should load a row by id and check that its columns, Id and WawiDatabase are filled as before.